The window tests leak state between cases and one of them checks too little. A test that points the client at a local game server leaves the server URL changed after it finishes. The skill master table cached by one test carries into the next. The persuasion talk test only inspects the command list it builds. It never checks that the talk actually plays. I want each test to leave global state as it found it. I also want the persuasion test to prove the talk runs in the ADV player from the opening line, through the answer, to its end.

Teardown in this test class currently clears only the `UserLegionData` singleton, by reflecting on its private static `instance` field and setting it to null. Units read `SkillMasterData`, so its cached instance survives across tests, and a later test may see a table loaded under another test's conditions. I'll add a `Dispose` override that nulls `SkillMasterData`'s `instance` the same way, then calls `base.Dispose()`, so the next test loads the table fresh. Reflection matches how the existing teardown already works, so I'm not adding a reset hook to the data class.

The server test assigns `ConnectObject.serverUrl` to a loopback address with the free port and never puts it back. I'll save the old value before the `try` and restore it in the `finally` next to `server.Stop()`, so it is restored even when an assertion fails.

The persuasion test currently asserts structure: START first, a BG_SET with 4 second, END last, each command's length against `AdvDefine.paramNumber`, and the last TALK_SET_LETTER pointing at "断る！". Those checks only pin how the list is built, not whether the player accepts it. I'll keep the length check, since a wrong parameter count would break playback in a confusing way. I'll drop the position assertions in favour of running the data through an `AdvManager` on a new GameObject, using `setActive(true, true)` and `startAdvLoad`. The comment will say this mirrors how GameManager hands the data over, though I should confirm that against GameManager. The test will wait up to 2 for `adv_letter`, expect the opening line "兵士、我々の仲間にならないか！", and check that the screen text shows `adv_bg` with sprite `adv_bg_4`. It then taps `adv_touch_area`, runs 0.1, and expects "断る！". A second tap must lead `checkEnd` to turn true within 2. That proves the script opens, advances by taps, shows the refusal, and terminates.